The data-access classes, the motor product type one among them, are built on the OLE DB provider classes, and their shared methods take OLE DB connections. The application needs to reach the FAN database over ODBC instead. That means these classes have to accept an ODBC connection and run the same queries, inserts and updates through it, with results unchanged. Callers then pass one kind of connection to every data class. Select, insert and update on motor product types must behave exactly as they do today, including which rows they fill into the DataSet and which record gets updated.

MPTData is a thin static layer over the FAN.ECM_MOTOR_PRODUCT_TYPE table. SelectAll fills the DataSet through an adapter built from SELECT_ALL_SQL. SelectByMPTType binds one code parameter and fills the same table name. Insert and Update build commands from constant SQL that uses "?" placeholders and add parameters with AddWithValue. Every method opens the connection when its state is not Open and leaves it open for the caller. All of this is typed against OleDbConnection, OleDbCommand and OleDbDataAdapter, so a caller holding an ODBC connection cannot use the class. That is the whole problem: the provider, not the logic, must change.

The fix is to swap the import to System.Data.Odbc and retype each signature and local to the Odbc equivalents. The other data classes (ProgramData, FieldData, PgmFieldsData) are making the same switch, so a caller can share one OdbcConnection across them. I considered keeping both providers or typing the parameters as DbConnection. Typing against the base classes would also mean creating commands through the connection's factory instead of with New. The existing code news up provider types directly everywhere, so a straight retype keeps each method's shape and matches the sibling files.

The SQL text can stay as it is because ODBC also uses positional "?" markers and ignores the "@" names, just as OLE DB did. That detail matters most in Update. The name, update date and updated-by parameters are added first and the code last, to line up with the WHERE clause of UPDATE_MPT_SQL. The comment there names OLE DB, so I'll reword it to say ODBC, leaving the ordering untouched. Insert carries a similar comment about following the column order of INSERT_MPT_SQL; its order also stays as it is.

One edge case is the date values: AddWithValue infers the parameter type from the DataRow value, and the ODBC driver may map DateTime differently than OLE DB did. That needs a check against the real driver. The sibling ProgramData switches its explicit date types to OdbcType.DateTime, which hints at the same concern. I also need to look for callers that construct OleDbConnection or hold an OleDbTransaction and pass it here. Each of those has to move to the Odbc types, or the build breaks. The connection string format also changes from an OLE DB provider string to an ODBC one, wherever it is configured.

A test should run against a reachable ODBC data source. It should check that SelectAll and SelectByMPTType fill rows into the table named MPT_TABLE_NAME, and that an unknown code adds no rows. It should insert a row and confirm it reads back. It should update that row's name and check that only the row with the matching MOTOR_PRODUCT_TYPE changed. That last check pins down the positional binding. It should also assert the connection is still open after each call, since callers rely on closing it themselves.